The network layout code still uses the old member names of the triangle cursor (Triangle, Orientation, Symmetric, Next, Previous, SameAs, Origin, Detach, SetOrigin/SetDestination/SetApex). The rest of the mesh code now works with the cursor through its cell/edge vocabulary, so this class is out of step and probably no longer builds. Please bring the super-triangle setup, the per-point insertion start and the hull-removal walk in line with the current cursor API. Nothing about the triangulation itself should change: same vertex placement, same hull walk, same hull count, same hull-vertex group marking.

NetworkLayout does three things with the cursor. It sets up the bounding super-triangle from InfVertex1..3 and hooks it into data.SuperTriangle.links[0]. It resets the start cursor to the dummy triangle before each point search. It removes the bounding triangles afterwards while counting hull edges from -2. All three still use the old member set: Triangle and Orientation as fields, Symmetric, Next and Previous for stepping, SameAs for the loop end, Origin for the vertex read, Detach to bond an edge to the dummy, and SetOrigin/SetDestination/SetApex for the corners. The cursor type probably exposes these now as Cell, Edge, MoveToTwin, RotateNext, RotatePrevious, IsSameEdge, GetNextVertex, SetCellOfEdge and SetNextVertex/SetPreviousVertex/SetVertex. I still need to check each signature, including the overloads that take a ref target cursor, since the walk uses both the in-place and the copy-into forms.

The job is a one-to-one rename. I map each call to its counterpart in the same order and leave the control flow alone. That covers the dummy Id == -1 checks, the extra RotatePrevious/MoveToTwin step when the check edge lands on the dummy, the loop that runs until the cursor matches finalEdge, the CopyTo fallback, and the final DeallocateTriangle on finalEdge.Cell. I won't restructure the walk or add a compatibility layer with the old names on the cursor. A shim would keep two vocabularies alive, and this class would be the only caller holding it in place.

The risky spots are the vertex mappings, where the new names don't obviously line up with the old ones. Origin becomes GetNextVertex, and the setters go origin to SetNextVertex, destination to SetPreviousVertex, apex to SetVertex. I have to confirm in the cursor implementation that these read and write the same slots relative to Edge as before. If SetVertex doesn't write the slot the old apex setter wrote, the super-triangle gets the wrong winding. Orientation-sensitive searches from the dummy would then go wrong without any error. The same goes for SetCellOfEdge: it has to set the link on the current edge the way Detach did, or the dummy bonding breaks and later dummy checks misfire.

Edge cases stay as they are. Duplicate points in the insertion loop are still marked undead and counted. Only vertices with Group 0 are raised to 1 on the hull, and only when markVertices is set and the dissolved edge's cell is not the dummy. The -1 Id sentinel for the outer dummy is unchanged, and Edge is set to 0 just as Orientation was before the hull walk.

Nothing else in this class needs to change. I can't rule out other callers of the cursor elsewhere that still use the old names; a full build will show any that are left.

For tests, I'd triangulate a few fixed point sets: a square, a convex polygon and a point set with interior duplicates. For each I'd check the returned hull size against the known hull edge count and check the triangle count. Hull vertices that started in group 0 should end in group 1, interior ones should stay 0, and vertices in other groups should keep their group. A mesh consistency check should pass: every edge's twin points back, and no surviving triangle references the infinite vertices. I'd also run a case where the first neighbour of the search start is the dummy, to cover the extra step.